The expression binder no longer lines up with the reworked symbol and lookup model. Its method lookups (the delegate's INVOKE and the StringBuilder static-method check) still pass the old case-insensitive lookup flag, and anonymous-type member access still reaches through the property's getter in the old way. Two switches also need their case lists adjusted: one turns parameterless calls into Property nodes, the other classifies expression value kinds. The binder should build against the current model and keep resolving delegate lambdas, StringBuilder calls and anonymous-type members as it did before.

Today the lambda-to-delegate conversion calls delegateType.GetMethods with LookupFlags.CaseInsensitive and "INVOKE", and reports MissingInvokeMethod unless exactly one match comes back. The StringBuilder path calls HasStaticMethod the same way with the upper-cased name. The lookup API now takes a TypeFindMethodsMask, so I pass TypeFindMethodsMask.None. The comments say the lookup is case-insensitive and that upper-case names are used for that reason, so I keep the upper-case names. I still need to confirm that None keeps the same matching and does not filter out instance methods such as Invoke. Delegate types now get their ParentType set to MULTICASTDELEGATE at declaration, so any inherited Invoke candidates should be checked to make sure the count-of-one test still holds. I am also adding an alias MemberSymbol for ڄ.MemberDefinition to match how the neighbouring parser files alias model types.

For anonymous types, each member becomes a CallExpression built from anonymousSite.Members[i].Property. I now reach that member through Property.ContainingType instead of Getter. The cast to MethodSymbol has to hold at runtime, and that needs a careful look before I rely on it. The existing comment still applies: member order is assumed to match constructor argument order.

In the call-kind switch I drop CallKind.Interface from the group that turns a parameterless PropertyGet or special-name get_ call into a Property node. Interface calls then reach whatever the switch does for them outside that group, which I need to check. In the value-kind switch I remove ValueKind.Literal from the list that starts with Self, Constant and LocalVariable, so literals now follow the path for kinds not in that list. Tests should cover four things: a lambda assigned to a delegate type, a missing StringBuilder method giving MemberNotFound, anonymous-type member projection, and an interface property getter, to confirm which node each one now produces.